When I click delete on an entry or a day in the timesheet list and then decline or don't go through with it, the list still gets re-expanded as if a delete happened. Re-expanding the day should happen only after an actual delete.

In the `LadvImgDelete` handling, the `If` block calls `deleteDayPosition` and `int_pW_Zeit.updateTag` for `e.DataRow(0)`. That `If` probably guards the user's confirmation. The `Try` that re-opens the selected day through `openPosition` sits after the `End If`, so it runs every time. Its own comment says it exists because the delete reloads and collapses the list. When no delete happened, the list was never collapsed. Calling `openPosition` on the already open selection then probably toggles or disturbs the rows shown.

The fix is to move `End If` below the `Try`, so the re-open belongs to the delete path. I keep the empty `Catch`, because after a whole day is deleted there may be no selected row. A test should check two things. After a confirmed delete of an entry, the same day is shown expanded again. After a declined delete, the rows and their layout are unchanged.